Yaw calculations across the AI and character scripts convert the radian results of Mathf.Atan2 to degrees by multiplying by a bare literal, 57.29578f. That number means nothing to a reader and is easy to mistype. The conversion should read clearly as radians-to-degrees everywhere, with the resulting rotations unchanged.

In AI_HeadRoller, three places turn a direction into a yaw by taking Mathf.Atan2 of the x and z components and multiplying by 57.29578f. Two of them compute playerAngle, which gets 180 added in the Turn state. The third computes the target angle that is lerped into transform.rotation. The same literal appears in ArmIKTarget, ForestMother, LordOfDoors, DamageablePlayer, GolemGhost, AI_Bush, AI_Plague, LordAttackDoor, LurkerEgg, AI_JumperBig, LodRoller, and probably a few other scripts. The literal is just 180/π rounded. Unity already provides it as Mathf.Rad2Deg, so I can use that directly rather than add a constant or helper of my own.

Mathf.Rad2Deg is a float with the same value, so the angles and all the lerp and rotation behaviour should not change. That includes the +180 turn offset and the +90 in LordAttackDoor. I'll swap the literal at every site in one sweep and search the project for any remaining 57.29578 so none are left behind. A test only needs to confirm that a known direction still yields the same yaw, for example (1,0,0) giving 90.